When a background caller-ID lookup against the CRM server fails, the error escapes the lookup. A single failed lookup should be recorded in the CRM trace log and then ignored, so that the caller-ID work keeps running and the failure can still be diagnosed.

Inside the background caller-ID lookup, each remote ID goes through Helpers.GetRawTN. If that returns a non-empty raw number, the code queries the CRM server for a matching entity and may then call UpdateCRMInfo with the remote, contact and lead IDs. Nothing here catches errors, so a failure in any of these steps probably propagates out of the lookup. The failure could be a malformed ID, a server or network error, or a problem while updating. Since this runs in the background, an unhandled exception could end the lookup or the thread without any useful record.

I plan to put a try/catch around the whole block for each entry, from GetRawTN through UpdateCRMInfo. The catch reports the exception through TraceTopics.CRM_Main.exception with a message naming CallControl.BackgroundLookupCallerID, which is how the failure gets logged instead of lost. I'm not going to add separate catches around each server call, because one boundary covers every step and keeps the change small. I'll leave the existing indentation alone to keep the change minimal. A test should make GetRawTN or the CRM query throw, then confirm that the lookup returns normally and that the exception reaches the trace.